The minigame HUD has two problems. When the score drain starts while the energy bar is already draining, the energy bar's drain restarts, because the two animations share one start time. Each drain should run on its own clock so neither one disturbs the other. The tenths digit on the chronometer also breaks once the time passes 100 seconds and shows a large number. It should always be a single digit from 0 to 9.

Both drains compute their progress in Update as lerping_speed times the time elapsed since time_init_leping. The method that starts the answers drain writes Time.time into that same field, so starting the score drain moves the energy drain's progress back to zero partway through. Merging the two animations would not fix this, because they start at different moments. The simplest fix is to give the answers drain its own start time, time_init_answers, set when that drain begins and read in its Update branch. The energy drain keeps time_init_leping. lerping_speed stays shared, so at 1.2 a full drain still takes about 0.83 seconds. The comment above the drains should then say they have separate start times, and I should probably check that nothing else reads time_init_leping expecting the answers drain to set it.

For the chronometer, seconds is already wrapped with time % 100, so that it fits two digits. The fraction, though, is computed as (time - seconds) * 10. At 137.4 that leaves 100.4 before the multiply, so the digit comes out in the thousands. Taking time % 1 isolates the fractional part no matter how large the time is. The Timer class has the same formula and needs the same fix. A test should push the time past 100 and check that the fraction stays between 0 and 9. A second test should start the answers drain while the energy drain is running and check that the energy value keeps decreasing and does not jump back up.